The client's trajectory (projectile) skill behaviour no longer builds against the current shared battle definitions: battleBaseDefine is imported as a static class, and the fixed-target trajectory type is referred to by an old member name. It should compile again and keep its fixed-target behaviour exactly as today. That behaviour covers handling a dead target at launch, filtering collisions, and finishing at the spot where the chased player died.

Right now the file pulls in battleBaseDefine with a static import and compares eTargetType against ETrajTargetType.eFix in three places. The first is at launch, where it calls checkTargetDead(idTarget). The second is in the collision handler, which bails out when other.transform.parent is null. The third is in the death handler, which freezes _v3FixedTargetDeadPosition from BattlePlayerMgr.getPlayerTrfm(idTarget) when the dead player is the chased one. Other code now declares battleBaseDefine as a namespace, and a static import of a namespace does not compile, so this becomes a plain namespace import. The fixed-target member is probably named eFixed now, so all three comparisons have to use that name. I don't want to add eFix back as a duplicate value in the enum, because that would leave two names for one meaning.

The EventManager.DelegateType static import stays as it is. I still need to check that every other type this file reached through the old static import resolves through the namespace. I also need to search the rest of the client for eFix and for static imports of battleBaseDefine. A test should pin down three things. A fixed-target projectile whose target is already dead at launch is handled right away. The chased player's death freezes the end point. Non-fixed trajectories ignore that death event.